Team possession time keeps growing much faster than real match time. While a team holds the ball, every update adds the full time since an old reference point instead of just the time since the last update. Ball-time statistics should reflect actual possession duration.

Right now, when the guard conditions pass (a game manager exists, elapsed match time and the last holding baller are set, and the match state is Normal), the method adds matchElapsedTimeByGame minus lastControlFootBallTime to teamStatisticData.ballTime whenever the last holding baller belongs to this team. The comment even says the method never advances lastControlFootBallTime. Because that mark stays fixed, each frame adds the entire span since the mark. Possession time therefore grows roughly quadratically, and thisTeamControllTime_ inherits the inflated value.

My fix is to set lastControlFootBallTime to the current elapsed time on every pass through the guarded block, whichever team holds the ball. Each frame then contributes only its own delta. Updating the mark outside the team check matters. If I only updated it while holding, then on regaining the ball the first frame would add all the time the other team had it. The mark still doesn't move while the match state isn't Normal, so the first Normal frame afterward probably adds the paused span. That needs a look, along with wherever else lastControlFootBallTime is probably set. A test should hold the ball for N seconds across many frames and expect ballTime to grow by about N. It should also check that time spent with the opponent holding adds nothing on regaining possession.